Backups fail for any project whose name has characters that are not allowed in a file name, such as a slash, colon or question mark. The backup should still succeed, under a name derived from the project name.

Right now the backup name is built from x.ProjectName, the literal "_备份_" and a yyyyMMddHHmmss timestamp. That name becomes the last segment of filePath, which sits under the AnnexesFile config value, then Backup/System, the day folder and a fresh GUID folder. The project name is user-entered, so a slash in it probably adds extra directory levels that don't exist. Characters like a colon, quote, pipe or question mark are probably rejected by the file system on Windows.

I'll split the whole composed name on Path.GetInvalidFileNameChars() and join the pieces with underscores. That replaces each invalid character with "_" and keeps the rest readable. I'm doing this on the name only, not on filePath. The path deliberately uses "/" separators, and those must stay. GetInvalidFileNameChars differs by platform, so on Linux fewer characters get replaced. The timestamp and the Chinese text contain no invalid characters, so they pass through unchanged. I should check that Path is available through the file's usings. A test should pin down that a name like "a/b:c" produces a single file named "a_b_c_备份_<timestamp>" directly inside the GUID folder.